The editor no longer builds against the current RadioNetworkEngine. RadioTask's TaskType and TaskState members now have different names, so old references such as STATE_RUNNING and TT_NETWORK_SCAN fail to compile. The editor code needs to use the engine's current names so that it builds and keeps the same task behaviour.

In this file, the removal routine keeps a task in _radioTasks while its state is RadioTask.TaskState.STATE_RUNNING and removes it otherwise. The network-scan setup creates a RadioTask with RadioTask.TaskType.TT_NETWORK_SCAN. The engine's enums now use names like Processing, Processed, Failed, Aborted, NetworkScan and ReadDiagnostics, so these old constants no longer resolve. The fix is to map each old name to its current equivalent. STATE_RUNNING becomes Processing, which is the state the task scheduler now sets when it starts a task, and TT_NETWORK_SCAN becomes NetworkScan. The logic stays exactly as it is, and a running task is still never removed. I also add the MRULib using, since two of the other editor files now bring it in.

The other editor files have the same breakage, for example Running, Completed, Log and DIAGNOSTICS, and they get the same renaming. Any leftover old names elsewhere still need a search. I avoid adding compatibility aliases in the engine because that would keep two vocabularies alive. A test should show that removing a Processing task leaves it in the list, that a Pending task is removed, and that a network scan still queues with the NetworkScan type.